When Ann presses Publish on her whiteboard's status bar, the bar flips to Unpublish straight away, even though the board has not been published yet. The bar should only show Unpublish once the web service actually has the board, so users are not told a board is shared when it is not. Request control should keep working on every bar.

Right now the generic status bar builder wires publishBtn and unPublishBtn to both the view's handlers and the controller's handlers for every controller type. With the plain PDSStatusBarBaseController that doesn't fit. The view's OnPublishBtnClick swaps the button look immediately, and the base controller probably has nothing to publish. So the bar claims Unpublish before anything has happened. The whiteboard window, which uses the plain base controller and view, needs its own publish wiring that goes to the whiteboard controller, and it has to leave the look to the bar once publishing succeeds.

I'll skip the publish and unpublish wiring in the builder when TController is exactly PDSStatusBarBaseController. The request control buttons stay wired for every bar. In the whiteboard window I'll wire publishBtn and unPublishBtn on the "StatusBar" child to the whiteboard controller. I considered removing the view handlers for every bar, but I'd rather not change subclassed bars that do publish directly. The test should press Publish and check that the button is still active right away. Then it should wait for IsPublished and check that publishBtn has gone inactive.